A steel lazy-wave riser termination has no input for how many distributed buoyancy modules it carries. That count shapes the riser's configuration and probably its cost and weight, so users cannot describe a lazy-wave riser properly today. Users want to enter the module count as a whole number on the termination and have the component expose it to the rest of the model.

The termination class keeps its inputs in the property table _qPropTE, keyed by constants in PropertyName. Each constant carries a QValueDefinition attribute that gives its display text, value type and, where relevant, a unit category. Read-only accessors such as NumberOfFlowlines pull values out of that table. Nothing there yet records distributed buoyancy modules, so a steel lazy-wave riser cannot carry that detail. I'll add a PropertyName constant, SlwrNumberOfBuoyancyModules, typed QValueType.Integer with no unit category because it is a plain count, shown as "Distributed buoyancy modules". I'll also add a NumberOfBuoyancyModules accessor that reads it with ToInt().

NumberOfFlowlines returns 0 unless GeneralTerminationType is Riser, and I could gate the new count the same way. I'll leave it ungated for now and read the stored value directly. I still need to check whether the property should only be visible or required for lazy-wave risers, and whether it needs a validator against negative counts. Costing or weight code that uses the count, plus any serialization defaults, probably needs a look too. A test should show that an integer set on the property comes back unchanged from NumberOfBuoyancyModules, and that the definition is registered as an integer.